Filtering session details by payment account name is inconsistent about case. The search text is lower-cased, but the stored name is not, so whether a match is found depends on the database collation. The filter should ignore case regardless of how the database is configured.

Right now, when PaymentAccountName is non-blank, the query keeps session details whose PaymentAccount.Name, after Trim, StartsWith the input after Trim and ToLower. Only one side is lower-cased. On a case-sensitive collation, any stored name with capitals in the part the input must match can never match, because the input is always lower-case. On a case-insensitive collation it happens to work. The comment next to it already admits this dependency, so the behaviour shifts from one environment to another.

The simplest fix is to lower-case the stored side as well, inside the same expression, so the provider translates both sides to LOWER. I could also drop ToLower on the input, or use a collation-specific or EF function, but that would still tie the result to the database. I update the comment to match. The total count is taken after this filter, so it follows along. A test should seed names with mixed case and leading spaces, and check that both lower-case and upper-case input return them, and that the count matches.